Two handle problems exist in the CmDemo3x CodeMeter code. One method opens an entry with CmAccess and never releases it on any path. Another method releases its entry twice when an operation fails. Each opened handle should be released exactly once, so handles neither pile up nor get freed twice.

In the first method, `entry` comes from `cm.CmAccess(0, acc)`. It is only used for `CmGetBoxContents`, and then the method goes on to check `boxlist.Length` and return. Nothing ever calls `CmRelease`, so every call leaks a handle. The simplest fix is to release the handle right after `CmGetBoxContents`, because the handle is not needed after that point. Adding a release before each return would be more work and easier to get wrong later. If `CmGetBoxContents` throws, the handle probably still leaks. That path needs a look, and maybe a try/finally if the call can throw.

In the second method, the `success == false` branch calls `cm.CmRelease(entry)` and then sets `success = false`. Execution then continues to a later release of the same handle. I want that branch to return false right after its release, so the later release only runs on the path that has not released yet. A test needs a box or a fake `cm`, and it should check that each entry gets exactly one `CmRelease` on both the success and failure paths.